Two issues in this form. The posts list handler hands back the retrieved post rather than the selected post-room row the list works with. Deleting exchange point links updates the list but leaves the form unmodified, so the deletion can go unsaved. Both should behave correctly.

In the posts list handler, the code fetches a post through the POST_ROOM.sipPost path under PostsListView.DataPath. When the result is non-null, it adds that post to e.DataObjects. The list's rows are POST_ROOM objects, and the list probably expects DataObjects to hold its own row type, not the nested post. I'll keep the null check as the gate, so the row is only reported when a post was actually obtained. What gets added becomes PostsListView.SelectedObject cast to POST_ROOM. This assumes a row is selected whenever the retrieval returns non-null, which is worth a look.

In the exchange point delete handler, each RESOURCE_EXCHANGE_POINT_LINK in e.DataObjects is removed from Resource.ResourceExchangePointLinks and the view is refreshed. Nothing marks the form dirty, so a save may not pick up the removal. I'll call SetDirty inside the same Count > 0 branch, before RefreshData, so an empty delete leaves the form clean.

A test should check that the posts handler's DataObjects holds the selected POST_ROOM. It should also check that deleting a link marks the form dirty and that the removal persists after saving.